The leader panel looks different on each menu tab. The map screen asks for slot prompts, and the party tab asks for the level display. The same leader panel should look the same on every tab that shows the party leader.

Today ShowCharacter takes separate boolean options. UiMapScreen calls it with withSlotPrompts: true, both when it opens and in Refresh. UiPartyTabScreen calls it with showLevel: true. As a result, the same leader panel picks up different decorations depending on the tab the player is on, and switching tabs makes it change. The cause is that each caller picks its own flag combination. Agreeing on which flags belong together would still leave room for the two tabs to drift apart again.

I plan to replace those per-feature flags with a single party: true intent. ShowCharacter would then decide for itself what a party-context display includes, probably both the level and the slot prompts. ShowCharacter's signature and body need to change with it, and its other callers need a look. A test should check that the map tab and the party tab produce an identical leader panel, and that a non-party call still renders as it did before.